When a long job fails, such as an order export, stock update or automatic order fetch, the user often doesn't find out. The error is written to the task table, but the screen shows only the message, or nothing at all. Users start these jobs by hand and may think they succeeded. They should see a clear error when a job they started fails. Scheduled background runs should not open error dialogs.

Right now `RunTask` creates a task entry, runs the work, records dates, duration, status and message, and returns only `task.Message`. The callers get a string and can't tell an error message from an ordinary result. The background-thread wrapper passes that string to `done` and refreshes the task list. The export caller always shows it with the Information icon. The auto-fetch caller puts it in the status label, and other callers ignore it. Failures do reach the table through `Status`, but callers can't see that status. I'll have `RunTask` return the whole `TaskEntry`. Callers can then check `Status == "error"` and keep using `Message` where they already did. I'll also add a small helper, `ShowTaskError`, that opens an error box with the task name and message.

I'm not adding a boolean or tuple return, because the entry already holds everything a caller needs. Every caller has to be updated. The thread wrapper runs `ShowTaskError` on the UI thread after `done` and `RefreshTasks`. The export caller picks the Error icon when the job failed. The progress-form caller uses `threadForm.ShowMessage`. The stock and auto-fetch callers show the error only when the matching button is the sender, so timer-driven runs stay quiet. A test should check that a throwing job yields status "error" with the error text, and that a successful one doesn't.